The second player's Exp Up item does nothing lasting. The boost vanishes on the next pickup, so that player's experience gain never rises. The item message also checks and clears that player's own text rather than the first player's. Both should behave as intended.

Item_ExpUp multiplies itemfillamount by 1.1, but the comment beside it says the collision handler rewrites itemfillamount from the level table on every pickup. The raise is therefore lost at once. There is already an itemfillamountratio field, and I will apply the 1.1 to that instead. I still need to check that the collision handler multiplies the table value by itemfillamountratio, and that the ratio starts at 1, so the boost carries across pickups and stacks with repeated items. Simply stopping the handler from rewriting the amount would break the level-based progression, so that is not the fix.

In ShowGameMessageIE, the check and the clear use the bare instance. Inside Player1 that is probably Player1.instance, this player's own text. The else branch clears that text and then writes ment into ItemExplainTxt, which looks aimed at the other player's message. I will point both at Player.instance. A test should pin that repeated Exp Up raises the fill per pickup after the level table is reapplied.